Several local variables in the game's UI code have names that say nothing about what they hold. Examples are t1, t2 and t3 for the dump-cargo button textures, level2 for the port level caption, and similar placeholders such as g/c, x/y, holder, stat/st and pi elsewhere. Anyone reading or changing the HUD has to trace each variable back to its assignment to learn what it means. The request is to give these locals descriptive names across the affected UI files. Nothing on screen should change, and no text, position or behavior should differ.

In the HUD setup, three textures are loaded into t1, t2 and t3. The first comes from "Images/UI/dump_cargo_blank" and the other two both come from "Images/UI/dump_cargo". They are passed in that order to Element.addToList at (136, 662) with DumpCargo.displayDumpCargoMenu as the handler. That order matches the up/hover/click texture arguments other buttons use. Separately, the port banner builds a "(Level n/max)" string into level2 and draws it under the port name and alliance line. Neither name tells the reader anything, and "level2" even suggests a second level that does not exist.

I want names that match each variable's role. dumpCargoUp, dumpCargoHvr and dumpCargoClk state which button state each texture serves. That makes it obvious the hover and click states share one image and only the idle state is blank. portLevel describes the caption. I am keeping the variables as locals instead of folding the texture loads inline into the addToList call. Named locals keep the state mapping readable, which was the whole point. I am also leaving the duplicated load of dump_cargo alone, because changing the loading would go beyond a rename.

The same cleanup applies to the other UI files. In the castle and bounty panels, tex0 becomes portrait, NPCColor becomes nationColor and pi becomes user. In the shipyard listing, g/c become gold/coins. In the leaderboard, x/y become experience and gold/goldBars. In the login screen, holder becomes column and stat/st become status/result. Every rename is scoped to a single method, so the only risks are a missed occurrence or a collision with an existing name in the same scope. The compiler will catch a missed occurrence. For collisions, I still need to check that names like gold or status do not shadow a field in a way that changes which value is read. That check matters most where the code uses this.x-style access nearby.

No behavior changes, so there is nothing new for a test to pin down. A build succeeding is the main check. A quick visual pass should confirm the dump-cargo button still swaps to its hover image and the port level caption still reads "(Level n/max)" at the same place.